The bid estimate for computer players in this screen uses local counter names that do not match what they count. The counter of likely trick winners is called an ace count, though it also counts the spade king and queen and certain kings. The counter for ids 0 to 9 (low spades) carries a club name, and the counter for ids 26 to 38 (clubs) carries a spade name. This makes the heuristic hard to read and easy to break when edited. The names should say what each counter holds and match the same routine in the other game screens. The bidding results must not change.

Today getBidValueForAPlayer makes two passes over the 13 card ids. The first pass fills four block counters. countClub covers ids 0 to 9, countHeart covers 13 to 25, countSpade covers 26 to 38 and countDiamond covers 39 to 51. The second pass adds to countAce for ids 12, 25, 38, 51, 11 and 10. It also adds for 24, 37 and 50 when the matching block counter is at least 3. After that, a count of 3 or more in the 0 to 9 block adds one for each card past the second. A non-zero total becomes the bid, and the existing cap keeps the result between 1 and 5. The doc comment on the GameScreen1 version reads the blocks as spades, hearts, clubs and diamonds, with 12, 25, 38 and 51 as the aces. That reading means countClub really holds low spades, countSpade really holds clubs, and countAce holds every likely winner, not just aces.

So the problem is naming only. I will rename the counters to commonWinners, lowSpadeCount, heartCount, clubCount and diamondCount. GameScreen4 and GameScreen1 are being moved to exactly these names, so all three copies of the heuristic will read the same. I thought about merging the three copies into one shared helper. That is a larger refactor that touches class structure, so I am leaving it out and keeping this a pure rename. The inline comment that explains why the 0 to 9 block excludes 10 to 12 has to follow the rename, because it names the counter.

Every comparison must stay exactly as it is. That covers the 0 to 9 range, the 13-wide ranges, the >= 3 conditions on 24, 37 and 50, the lowSpadeCount - 2 bonus and the cap. Each old name has to map to the one new name that covers the same id range. heartCount keeps the 13 to 25 block, and diamondCount keeps 39 to 51. The easy mistake is pairing 37 with the wrong counter during the swap, so I will check that it still tests the 26 to 38 count.

A test should show the bids are unchanged. A hand with no counted winners and at most two cards in 0 to 9 should still bid 1. Two of 12, 25, 38 and 51 plus four cards in 0 to 9 should bid 4. Holding 24 should count only when three or more cards fall in 13 to 25. Totals of 5 and of 6 or more should come back as 4 and 5.